The Bing Maps sample is tested only for the map credentials. Nothing checks what happens when a user types a place and presses OK. The map should centre and zoom on the place and drop a pin there, with a hidden label panel showing the address. Tapping the pin should show the panel and tapping the panel should hide it. A new lookup should replace the old pin. An empty box should send no request at all. These checks must run without reaching the real geocoding service, so they stay repeatable and work offline.

Today the test class has a `Run` helper that drives the app through action strings and returns the printed element trees, a `Page()` accessor, and one fact comparing the XAML `Credentials` key with `myMap.Credentials`. None of the geocoding flow is exercised. The app sends a real web request when OK is clicked, so a test through that path would depend on the network and on a live service's answers, which drift. I need control over the response without touching the app's code or the service address it uses.

I don't want to add a seam in the app for swapping the endpoint. I'll set `HttpClient.DefaultProxy` to a loopback `WebProxy` instead. The app's requests then go to a port I own, and a small replacement server (a `GeocodingServer.Serve` taking the listener, which still has to be written) answers with fixed coordinates: 35.6586,139.7454 for 東京タワー and 34.6873,135.5262 for 大阪城. A `FreePort` helper binds a `TcpListener` to port 0 on loopback to get a free port. It either hands the listener to the server on a background task or stops it right away. A stopped listener gives me a port where nothing answers. `DefaultProxy` is process-wide, so each test sets it fresh before running. If these tests ever run in parallel they could probably interfere, and that still needs a look.

The empty-box case is the sharpest one. With the proxy pointing at a dead port, any request would fail and, as the comment says, end the app. So a tree that still shows `Map myMap Center=0,0 ZoomLevel=0` after the click shows both that no request went out and that the map was left alone. For the lookup case I build the expected tail of the Map subtree with a `MapAt` helper. It is the Map line at the place with ZoomLevel 14, then an Image `Image/pin.png` and a StackPanel at the same Position, the StackPanel with or without ` Collapsed`, holding a TextBlock reading 【場所】= and the address.

The trees come back split on blank lines. I index them as they fall after each action, probably with the first entry being the tree before any action. The test should check four things. After the first OK the panel is collapsed. Tapping `myMap/0`, the pin, makes it visible. Tapping `myMap/1`, the panel, collapses it again. After the second lookup the tail starting at the Map line holds only the 大阪城 children. Because `EndsWith` anchors on the Map line itself, that last check also proves the old pin and panel were removed rather than stacked.